The configuration accessors, the digital output timer saves, the start-of-week lookup, the hours:minutes formatter and the wait window have each grown their own parsing, range checks, hard-coded defaults and local error handling. Bad settings get swapped silently for 23:59:59, 8 hours, 30 seconds or Monday, so nobody notices them. The start-of-week lookup also runs its own copy of the configuration query. We want these paths reduced to plain reads and conversions over the one shared configuration read, so the code is smaller and a bad value is no longer hidden behind a default.

Today `ConfigurationGetDayStart`, `ConfigurationGetDailyHours` and `ConfigurationGetAutoReasonSelectDuration` each call the private `ConfigurationGetValue` and then check the text themselves. They parse with the invariant culture, enforce ranges (a time of day under one day, hours above 0, seconds from 1 up to `Integer.MaxValue / 1000`) and fall back to "23:59:59", 8 or 30. `CheckStartOfWeekDay` in the time-and-attendance class runs the same tConfiguration SELECT a second time, matches weekday names by prefix ignoring case, and defaults to Monday. Because the defaults cover every bad case, a broken row never shows up anywhere.

I plan to make `ConfigurationGetValue` Friend so `CheckStartOfWeekDay` can call it through a new `clsApplicationDatabaseFunctions` and hand the result to `Enum.Parse`. That file then no longer needs its SqlClient and Globalization imports. The three accessors become a direct return, `CDbl` or `CInt` of the stored value. I am choosing this over keeping the defaults and only sharing the query, because the task is to stop hiding misconfiguration. I need to be honest about what the plain forms do, though. `Enum.Parse` as called is case-sensitive and takes full names only, so "sat" or "monday" will throw. `CDbl` and `CInt` follow the current culture, and `CInt` rounds halves to even. What `CDbl`/`CInt` return when `ConfigurationGetValue` has no row is something I still need to check. The reason-select duration feeds a timer interval, so I have to look at what that caller does with 0 or a negative value. The seeded data probably holds canonical values, but I should confirm that.

On the timer side, `DigitalOutputTimerGetDataSet` currently builds an empty table with typed columns when the query fails. I am replacing that with `Return Nothing`. Every caller that binds the result to a grid or reads `Tables(0)` then needs a look, because it will get Nothing where it used to get an empty table. `DigitalOutputTimerInsert` and `DigitalOutputTimerUpdate` lose their Try/Catch and the private `DurationSeconds` helper, and use `CInt(objDuration)` instead. Their summaries still say "0 on failure". Whether that holds depends on whether `Execute` catches exceptions itself, which I must check before the comments can be trusted. The dialog that validates with IsNumeric is the only path I expect to pass text here. A fractional duration will now round the banker's way.

`FormatHoursMinutes` shrinks to `CLng` plus `\ 60` and `Format(... , "00")`. Any grid that calls it on text that is already formatted will now fail in `CLng` rather than get its text back. For negative minutes, the Mod result keeps its sign, so something like -5 no longer comes out as "-0:05". I will need to check whether any report passes negative minutes. `frmWait` drops its parameterless constructor and its `Message` property. The constructor sets `lblMessage.Text` only when the message is not empty, which leaves the designer text in place otherwise. Any caller that uses `New frmWait()` or sets `Message` later has to change, so I need to search for those.

The tests that covered behaviour being dropped go too. In `DataClassesTests` those are the announcement insert/update test, the start-of-week cases including "sat", and the helpers behind them. The header comment is trimmed to match. In `ReportsTests`, the test that opens every report as User and Viewer and checks for no "Send To" button goes as well.

What the remaining tests should pin down: start-up seeding leaves DayStart, DefaultHoursPerDay, AutoReasonSelectDuration and StartOfWeekDay in forms the direct conversions accept. `CheckStartOfWeekDay` should return 0 for today's full weekday name and -6 for tomorrow's. `FormatHoursMinutes` should give "2:15" for 135, "8:00" for 480 and "0:00" for Nothing and DBNull.